Several screen tests of the quotation window each carry the same long setup and cleanup. Each one inserts a company source, a purchase request and its line, opens the quotations list from its menu entry, confirms the header, answers the add-on's questions through the watcher, hands the opened quotation window to the test, and then deletes every row it touched. The copies drift apart in small ways and bury what each test checks. I want this scenario written once and shared, so each test holds only its own steps and assertions, with the same coverage and no leftover data.

Today the supplier-data test for carrier, freight type and terms builds everything itself. It inserts rows into IV_C1_CompanySource, OPRQ and PRQ1 for request 938804. It opens QuotationsForm through ApplicationSAP and the menu entry, and waits for QuotationHeaderForm to press its cmdOk. The real work sits in a `filled` delegate that BeforeWatcher hands to the QuotationForm when that form turns up as the visible modal. The same watcher answers message boxes and records any MessageExceptionForm. A finally block then deletes the quotation tables, the request rows and the company source. The band-removal, band-double-click and price-cell tests repeat nearly the same block with a different request number and, in the band-removal test, a different material.

I want one shared entry point, OnNewQuotation. It takes the request number, an action on the quotation form, and an optional extra check on each modal the watcher meets. This test then keeps only its own steps. It picks the request, adds F0001, types 100 into F0001PriceUnit, accepts the row, and fills QuotationSupplierDataForm with freight 50, payment -1, carrier F0002 and the second incoterm. It presses F9, reads TotalApprovalsTxt and clicks OKButton. Its own MessageExceptionForm handling goes in as the modal callback, so errors still reach the first assertion's message.

The main catch is timing. Before, the test queried IV_C1_QuotationSupplier and IV_C1_QuotationSupplierLine after the UI work but before its own finally. Once cleanup belongs to the helper, those rows are probably gone by the time the helper returns. So I read both sets inside the callback, right after OKButton, into `supplier` and `line`, and assert on them afterwards. I switch from Names to Rows(...).Select(Convert.ToString).ToList() there. My guess is that Names marshals onto the UI thread itself, while the callback already runs on it. That still needs a look. The assertions stay outside the callback so a failure does not happen inside a UI-thread dispatch.

I prefer a callback-based helper over a base fixture with SetUp and TearDown. The setup is not only data: it opens forms and installs a watcher that must hand the modal QuotationForm to the test at the right moment. That flow fits a method wrapping the test's action better than split lifecycle hooks. It also lets each test choose its own request number, so tests that share a database do not collide.

There are edge cases to check. This test inserted its company source with the literal 938804, equal to the request number, while the band-removal and price-cell tests bound the request through Marker. The helper should key the company source on the request number so cleanup finds it. The stored products total of 400.000000 and the selected total of 450 depend on a quantity of 4 at price 100. The old setups differ, MAT002 with 4 here and MAT001 with 8 in the band-removal test. So I need to confirm which line the helper inserts and that these expectations still hold. Cleanup must still run when the action throws, and it should remove the quotation tables before the request and the company source, as the old order did.

The other screen tests move to the same helper. They lose their now-unused usings for System, System.Linq, System.Reflection and the ApplicationSAP alias where nothing else needs them. As checks, this test still pins the supplier row as F0002/Servicos Delta ME/1/-1/50.000000, the line as 400.000000/50.000000, and the selected total as 450 formatted n2. The suite should also leave no rows behind for the request numbers it uses.